In the missing-members code, the calls that split and join unique names refer to the Pelvazo unique-name helper through the short name `Query.QueryParts`. Inside the `GarmeFen.Resources` namespaces, `Query` can resolve to `GarmeFen.Resources.Query` rather than Pelvazo's `Query`, which breaks or endangers the build. These references should always reach the Pelvazo helper, and parent lookup for missing members must behave exactly as before.

This class lives in `GarmeFen.Resources.MissingMembers`. `UniqueNameParts` and the parent-node logic call `UniqueNameHelper` through the short prefix `Query.QueryParts`. C# looks up that leading `Query` through the enclosing namespaces first, and `GarmeFen.Resources.Query` exists, so the name probably resolves there, or becomes ambiguous, instead of reaching `Pelvazo.Query.QueryParts`. The parent logic itself is sound. An explicit `_hierarchyUniqueName` gives a `HierarchyNode`. More than three parts gives a `LevelNode` built from all parts but the last. Two or three parts give a `HierarchyNode` built the same way. Anything else gives null. I only need to make the helper references unambiguous.

I could add a using alias, the way `PelvazoNamedSet` is handled in the deployment files. But the helper is used only in a few expressions here, so writing `Pelvazo.Query.QueryParts` in full is clearer and keeps the lookup from depending on local namespaces. The sibling missing-member classes use the same short form for `SplitUniqueName`, `JoinUniqueNameParts` and `GuessDimensionFromHierarchyUniqueName`, so they need the same fix, and I should search for any other `Query.QueryParts` uses. A test should pin the parent result for one, two, three and four part names, and for the case where the hierarchy name is set, so that it stays unchanged.